When the client starts with autoconnect saved, it should come up minimized and connect to the saved server. Today, once the window has been hidden, the form reloads its settings, so an unsaved password is cleared and a later reconnect fails until the user types it again.

In Form1_Load, the autoconnect branch sets WindowState to Minimized before it sets ShowInTaskbar to false. Form1_Resize also sets ShowInTaskbar to true on every resize and then back to false when minimized. That toggling probably makes the form recreate its window handle, and under Mono that seems to run Form1_Load again. The reload empties a password that was never saved. The L2TP test works around this by logging in and choosing London again after disconnecting, which hides the bug instead of fixing it.

I'll set ShowInTaskbar only once per state change: false when minimized, true otherwise. In the autoconnect branch I'll set ShowInTaskbar to false before minimizing. Suppressing the second load some other way would leave the flapping in place. Two tests pin this down. A new test starts with autoconnect and a saved London server and expects a connection. The L2TP test drops its workaround and reconnects with the same credentials.